Importing station data misbehaves in several ways. The check for Japanese-datum stations and the "delete all of this source" step both fail with a conversion error, because the gcs_f and station_type columns hold numbers and are read as booleans. Importing from a path that does not begin with a drive letter, such as a network share, fails before anything is read, even when no disk swap is involved. When a file is missing, unreadable or malformed, the user sees an error, but the import can still report success. Each of these should work or fail cleanly.

In the existing-data branch, the overwrite check and the all-delete loop read gcs_f and station_type with Convert.ToBoolean on the string form, then Convert.ToInt32. If the columns hold integers such as "0" or "1", Convert.ToBoolean throws on them. Even for text it would accept, folding station_type to 0 or 1 can never match a source code other than 0 or 1. Reading the value straight into Convert.ToInt32 fixes both: gcs_f == 1 keeps its meaning, and station_type is compared with intSource as a number. I should check how these columns are typed when ids is filled, in case any path stores real booleans. Convert.ToInt32 still copes with those.

The DriveInfo is built from the first two characters of strFile[0] every time. Its own comment says only that the first two characters name the drive. For a UNC or relative path, those two characters are not a drive, so the constructor throws. I only create it when blCDROM is set and leave it null otherwise. I need to confirm every use of di sits behind blCDROM, or it will throw a null reference instead.

The three catch blocks in the read loop each show a message and then return blOK. At that point blOK is probably still true, so the caller treats a failed read as a success. Setting blOK to false in each catch lets control reach the existing blOK == false check, which returns false. A test should feed a missing file and a malformed line and check that the routine returns false. Another test should import from a non-drive path without blCDROM, and an existing index with integer gcs_f and station_type values, and check that neither throws.